In SigmaFrm, the close, help and notes buttons were renamed on the form designer side, but the code-behind still wires its click handlers to BtnExit, BtnHelp and BtnNotes. The form needs to build again, and each button has to run its intended action once more.

In SigmaFrm the handlers bind through Handles clauses. HandleCloseClick handles BtnExit.Click and calls Close(). HandleHelpLinkClicked handles BtnHelp.Click and sends "PASS_Help.chm" via WindowMessenger.SendText. TrackIdentifiers handles BtnNotes.Click. The designer half of this partial class probably now declares these controls as ActionButton, Button2 and Button1. If so, the old names no longer exist, and a Handles clause that names a missing WithEvents field fails to compile. The smallest fix is to point each clause at the current control name. The handler bodies and method names stay as they are.

I could also rename the controls back to descriptive names in the designer. That would touch generated code and possibly other references, so I'll follow the names already in place. The names Button1 and Button2 are generic, so I still need to check in the designer which one is notes and which is help before I map them. A quick manual check should confirm three things. The exit button closes the form. The help button sends the help file name. The notes button runs TrackIdentifiers.